Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle on every call. With enough images loaded, the process can hit the GDI object limit, and rendering or the app may fail. Each conversion should release its native resources, even when the conversion fails.

ChangeBitmapToBitmapSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap each time, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle, so every call leaves one HBITMAP behind. The catch block only sets returnSource to null, so the handle also leaks on failure. Disposing the managed Bitmap does not help, because that handle is a separate object.

I'll store the handle in a local that starts at IntPtr.Zero, set it inside the try, and free it in a finally through a P/Invoke of gdi32 DeleteObject. The zero check covers the case where GetHbitmap itself throws before assigning anything. I'm keeping the existing behaviour of returning null when conversion fails. It would be cleaner to use an existing helper if the project has one, but a private extern here is self-contained. A test should convert many bitmaps in a loop and check that the process GDI object count stays flat.